The respect tests borrow their scene-building helpers from the mission tests through a static import: the shell builder, the audio builder, the out-parameter dialog prefab builder and the child/array builders. Those mission-test helpers are being folded into the shared school-test base, so the respect tests would stop compiling. They also wire every label and sprite by hand in a style no other suite uses. I want the respect tests rebuilt on the shared base like the other suites, still covering the same behaviour. The fixed police check should sit where its input data is actually set.

Right now `RespectTests` derives from `GameTest` and imports `MissionTests` statically. It builds the first scene through `Shell(fill)`, which creates an inactive ShellManager with popups root, top bar and tutorial menu. In the fill callback it hangs the `TaskRespectMenu`, its four `RepuItem` rows and the two dialog prefabs via `Dialog<T>(out s.DialogRespect)`. Then it calls `Audio()` for the sound manager. Popups are found by searching `shell.popupsRoot` for a component. All of that lives in `MissionTests`, and `MissionTests` is dropping those internal statics now that it sits on `SchoolTest` itself. So this file has to move too, or it won't build.

I'll derive from `SchoolTest` and use its vocabulary. `Menu<TaskRespectMenu>()` builds the menu. `Wire(obj, names...)` fills fields by name, with the `name:count` form for arrays, so `"bg:4"` gives the respect dialog its four backgrounds. `Dialog<T>()` registers the popup prefabs, and `StartGame(menu)` stands up the scene. `Popup<T>()` finds an open dialog. `Item` collapses to one `Wire` call for `labelName`, `labelNum` and `spriteProgress`. The group rows stay explicit through `Enumerable.Range(0, 4)`, because `Wire` only creates children of the field's own kind and these need `RepuItem` components with their own wiring. The alternative is to copy the old helpers into this file. That would keep a third private scene builder alive next to `ShopTest`'s old one, which is also going away. One shared base is the point.

One ordering difference needs care. Before, `TaskRespectMenu` was assigned before ShellManager's Awake. Now I assign `shell.TaskRespectMenu = menu` after `StartGame` and take the shell from `ShellManager.Instance`. `InventoryTests` does the same with its menus. This is fine only if Awake and the first-frame load don't read `TaskRespectMenu`; I still need to confirm that in ShellManager. I add a `Frames(1)` after the assignment so the scene settles before the respect data is set. I also drop the explicit `Audio()` call. The respect popups and tutorial presumably play sounds, so I need to check that the base's start sets up an AudioManager with enough sources.

The theory currently asserts that `E_EnemyType.Police` maps to `E_GroupLevel.Frendly` on every row. That check doesn't depend on the row's type or value. Its outcome rests on whatever respect data happens to be stored, which the theory never sets. The fact does set `RepuNum` explicitly to -250, 0, 700 and 6000. So I'll move the police assertion there, right after the menu rows are checked, where its input is pinned. Police probably falls under the group holding 700, which would read Frendly. I'll check `Utils.GetGroupType` for Police before relying on that.

The behaviour under test stays the same. After `TaskRespectPressed` the four names read Nerds, Bullies, Jocks and Preppies. The num labels read from "Hatred -250/0" through "Worship 6000/20000". The progress widths are 49, 99, 237 and 402. `ShowDialogRespect(1, -2)` shows "Bullies Respect -2" with only the second background active, and the popup is gone a frame later. The tutorial holds time until Escape, then `Time.timeScale` returns to 1 and the tutorial popup is gone.

When it runs, the test should catch three things. Wiring through `Wire` must give the same objects the dialogs expect, so label text and `bg` activity still match. `Popup<T>()` must return null once a dialog closes, not a stale instance. And the police level must be asserted against known data rather than leftover state. The theory keeps its per-type level, text and width checks unchanged.